The Grasshopper document entries in the captured document state are labelled as (Path, Name). The first value is really a document identifier, not a filesystem path, and the name no longer matches how the prompt decoration context refers to open and active documents. Rename the tuple elements so callers read and populate them correctly.

DocumentState holds OpenGhDocs as a list of (Path, Name) tuples and ActiveGhDoc as a single (Path, Name) tuple. The doc comment says "absolute path", but the value stored there is probably a document id. A document that has never been saved has no path anyway, so the label misleads anyone reading the state. The chat view now builds its PromptDecorationContext with openGhDocs and activeGhDoc parameters. Those names suggest the same document-id wording, so the adapter struct should say the same thing.

I rename the element names to DocumentId and DocumentName on both properties and both constructor parameters, and update the summary comment. A named-tuple rename changes no types at runtime, because the tuples stay (string, string). Any code that uses .Path or .Name on these tuples stops compiling, though, and that is the point: every consumer gets a fresh look. I still need to check the prompt decoration code and whatever fills in this state. A test that builds a DocumentState and reads DocumentId and DocumentName back would pin the contract.